There is no test showing what a date rule does when it compares two date columns on the same row, for example counting customers who renewed within N days of joining. The existing tests cover other rule shapes. We want a PostgreSQL test that pins down this behaviour, so that a regression in date arithmetic between columns is caught. Today it could go unnoticed.

CriterionDateComparison can take a ComparisonAttribute in place of a fixed date. With the InTheLast operator, a TimeInterval of Days and NoOfIntervals set, it should mean "Joined falls within 7 days before Renewed". Nothing in this test class checks that path. It probably builds its SQL differently from the fixed-date case, so a PostgreSQL-specific mistake in the interval expression could slip through. I want a count test against real data rather than a check of the generated SQL text. The count is what users see, and asserting on the SQL would break on harmless formatting changes.

The fixture has no second date column. I add a Renewed column with raw SQL, setting it to Joined plus 3 days for Cork customers and plus 30 days for everyone else. Then I register it on the table model with AddColumn so the rule can refer to it. The gap sizes are chosen so the result does not depend on whether the 7-day boundary is inclusive: 3 is clearly inside and 30 is clearly outside. The test runs SelectionRuleCountJob at customer resolution and asserts that the count is 2, matching the two Cork customers. This catches a reversed comparison direction and a wrong interval unit. It does not settle the exact edge at 7 days, which I leave for a separate test.